Several payment, package and status enum names in the shipping business objects are currently separate numeric values even though they mean the same thing as existing members: SenderAccount versus Sender, CollectOnDelivery versus Collect, ACCT versus BillAssociatedAccount, YourPackaging versus CustomerPackaging. As a result a shipment paid by the sender goes into the database as Sender and comes back as SenderAccount, and the same choice is listed twice in dropdowns. These names should become true synonyms. Shipments must round-trip correctly, the status and signature strings stored in the shipping tables must stay stable, and searching shipments by status must keep working.

Right now the shipping SQL provider turns enums into stored text with ToString(). On insert it maps PaymentTypes to a one-letter code in a switch, with distinct cases for Sender ("N") and SenderAccount ("S"). On read, an empty code, "N", and unknown codes all map to SenderAccount. The comment there admits the consequence: Sender does not survive a round trip. Status and SignatureType are stored as ToString() of the enum, and status updates by master tracking number, by tracking number, and over a list of items do the same.

Once SenderAccount is declared as Sender, CollectOnDelivery as Collect and ACCT as BillAssociatedAccount, two things break. First, the insert switch has two case labels with the same constant, which will not compile. I drop the SenderAccount case. Sender and SenderAccount are now one value, so it takes the Sender branch and writes "N". The read side can stay as it is. Since SenderAccount is now Sender, "N", "S", blank and unknown codes all come back as Sender, and the round trip is fixed. I rewrite the comment to say this instead of describing the old mismatch.

Second, and less obvious: when an enum value has more than one name, .NET does not promise which name ToString() returns. Any enum that gains aliases can then produce a different string from the one already stored. The package type list now has YourPackaging aliased to CustomerPackaging and NotSelected aliased to NONE, and the status and signature enums are written through the same path, so I treat all of them as exposed. Old rows could stop matching, and the status search, which compares the stored text upper-cased, would quietly miss them. So every place that stores an enum name goes through a shared helper in the business objects that picks a deterministic member name, presumably the one that existed before. That covers Status on insert, SignatureType, and the three status-update paths. ServiceType still uses ToString(); I should check whether that enum has aliases too.

In the status search I work out the upper-cased name once, before the switch, and put that local into each predicate: EndsWith, Equals, Like, NotEqual and StartsWith. That makes sure the search and the write use the same name. It also keeps the enum-to-string call out of the expression tree, so the query provider only sees a constant. When Enum.TryParse fails, status keeps its default value, so the filter still falls back to Created as the nearby comment says. That behaviour stays the same.

Other code has to follow. The international shipment provider writes PaymentType, DutyTaxesPaymentType, PackageType and Status with ToString(), and those need the same helper. Any UI that builds a list from Enum.GetValues will now get repeated values for the aliases: the signature type combos, the PaymentTypes and PackageTypes lists in service availability configuration, the default payment rules, and measurement types. Those need de-duplicating, otherwise the same choice shows up twice. I should also search for other switches over PaymentTypes or PackageTypes that list both names of an alias, since those will stop compiling.

For tests: inserting a shipment with PaymentTypes.Sender should store "N" and read back as Sender. A stored "S" should read as Sender. Saving and updating a status should store the same string as before for each ShipmentStatus member, and a status search using Equals should find that row. Finally, a dropdown built from PaymentTypes or PackageTypes should list no value twice.